Computing the discount percentage for a service item fails outright when the original-currency tariff (NTARIFAMO) or the passenger count is zero. The division throws, and the item cannot be priced. Such items should still be calculated, with NPERDESCONTO recorded as 0. Discount, commission and other values for valid items must stay the same.

Right now NPERDESCONTO is the total foreign-currency discount (NTOTALDESCONTOMO) times 100, divided by NTARIFAMO times NPAX, rounded to two places. These are decimals, so a zero product raises a divide-by-zero exception instead of giving infinity. The comment above the line already says a zero tariff throws. Free or zero-tariff services, and items with no pax, are probably real inputs, and one of them aborts the whole calculation.

I'll check the divisor for zero with a conditional and return 0 in that case. Otherwise the existing formula stays as it is. I prefer this to catching the exception or clamping NPAX, because it keeps the normal result unchanged and makes the intent plain. I'll also update the comment to say that a zero tariff gives 0. Similar NPERDESCONTO calculations elsewhere, including the one that also multiplies by nights, should get the same guard. Tests should cover the comment's example (30.00 discount, 2 pax, 150.00 tariff gives 10.00), a zero NTARIFAMO, and a zero NPAX, with both zero cases returning 0 and not throwing.